The user settings form loads ButtonPictures images with its own private copy of the database lookup. The main cigar form already holds almost the same lookup, but that one only fills its button picture box. The two copies can drift apart, for example in how they bind the parameter or handle empty rows. Keep a single shared way to read a button picture by ID, so both forms always show the same image for the same ID.

Today frmUser has a private ReadPicture that queries ButtonPictures by CLng(ButtonPictureID). It returns Nothing when no row matches or the ButtonPicture column is null, and otherwise builds an Image from the byte array. frmMyCigars has ShowButtonPicture, which runs the same query. Instead of returning the image, it writes straight into picButtonBackPicture.Image, so frmUser can't reuse it and keeps its own copy. The copies already differ a little: one names the parameter "@ButtonPictureID", the other uses "?", and they use different table names in the DataSet. With OleDb the parameters are positional, so both probably behave the same. The duplication is still the real problem.

I'll turn frmMyCigars' version into a Friend function ReadPicture that returns the Image or Nothing, with the same two early returns. Its caller then assigns the result to picButtonBackPicture.Image itself. frmUser drops its private copy and calls frmMyCigars.ReadPicture for ToolStrip1 and Status1. That relies on the default form instance, which frmUser already uses for picButtonBackPicture. I chose this over moving the function into a module because the lookup only uses strSql and ConCigars; those should be reachable from frmMyCigars, but that is worth confirming. The cases to test are an ID with no row, a null picture, a non-numeric ID (Val gives 0), and a valid ID. The first three should leave the background cleared, and a valid ID should show the image.